When a voicemail operation like restoring the standard greeting or removing the self-ID prompt fails, for example because no extension is given, the caller hears nothing and the call just falls through. Callers should hear the operation-failed prompt, and control should return cleanly to the calling dialog.

Right now these two voicemail handlers wrap their work in try/catch, and the catch blocks are empty. Any exception, such as one from a missing ext parameter, is swallowed. The form that comes back has no block in it, so the VXML gives the caller no feedback and no explicit return. The tests for restore_grt and remove_selfid show the success paths working. Nothing covers the case where the request has no extension.

In each empty catch I plan to create a block element on form.OwnerDocument, append it to the form, add the OPFAIL prompt through the existing AddAudio helper, and then append a return element. That reuses the prompt mechanism the page already has, and it gives the caller an audible signal before handing control back. I'm not rethrowing, because an HTTP error would probably break the voice browser's session. I should check whether a partial block might already have been appended before the exception was thrown. The tests should call both functions without ext and assert that the only audio source is opfail.wav.